In the clients list sorting code, the mobile column's lambdas name their parameter `sale` in the FullName tie-break, while every other column uses `c`. Nothing breaks, but the name is misleading and makes the sort code look copied from sales code. The mobile sorts, ascending and descending, should read like the rest.

The sorting switch in TClients sets bsClients.DataSource from the clients collection for each column, in both an ascending and a descending branch. Each case orders by the column's value, then by FullName, and in most cases then by Birthdate, and the lambda parameter is always `c`. The only exception is "colMobile". In both branches its FullName tie-break uses a parameter named `sale`. That is only a naming slip, probably left over from a sales list. The comparison is the same, so the resulting order does not change.

I will rename the parameter to `c` in both colMobile cases. That matches colLandline and the other columns. I won't restructure the switch or pull out a shared helper, even though the ascending and descending branches repeat the same tie-break chain, because this is a cleanup and should not change behaviour. It's worth searching the rest of the project for other stray `sale` lambdas in client code. There is no behaviour to test here. An existing test of the mobile column sort, if there is one, should still pass with the same order.